The adapter listing that reads network settings is not robust. If the Windows call that fills the adapter buffer fails, the code still walks that buffer as if it held a valid adapter list. It also leaves registry keys and the native buffer open every time it runs. Listing adapters should read nothing when the call fails, and should release everything it opens, so repeated refreshes stay stable.

Right now, pAdapter starts at buff no matter what GetAdaptersAddresses returned. A failed call leaves buff unfilled, yet the loop still marshals its contents into IP_Adapter_Addresses and follows Next pointers through memory nobody wrote. I want the walk to begin only when ret is 0 and otherwise start at IntPtr.Zero, so the existing while condition skips the loop. The later "No network adapters configured/present" message then covers that case naturally. A guard on the pointer itself is not enough, because buff is non-null even when the call failed.

On cleanup, the tcpKey is only needed to open the subkey named by AdapterName, so I close it right after. That is only correct if tcpKey is opened fresh on each pass through the loop, which I still need to confirm. The subKey has to be closed on both exits: the early continue and the normal path after entityList.Add. When subKey is null, there is nothing to close. After the loop, buff is released with Marshal.FreeHGlobal. That assumes buff comes from AllocHGlobal, and I should check whether the retry loop reallocates buff and leaks the earlier block. A test should pin down that a non-zero return code yields an empty list and that repeated listing leaves no keys open.